The weather-warning screen shows no warnings for a configured location even when the feed contains some for it. Also, warning levels the screen does not recognise are drawn in alarm red, which looks like a real alert. Warnings should appear, and unrecognised levels should look neutral.

The lookup builds an XPath query from the location text followed by "//ns:title" and runs it with nsMgr. The title step carries the "ns" prefix, but the location step has none. In XPath 1.0 an unprefixed name matches only elements in no namespace. If the location elements sit in the same namespace as the titles, which is probably the case, that step never matches and the result is always empty. I can prefix the location step with "ns:" so both steps resolve the same way. A local-name() predicate would also work, but it would be inconsistent with how the title step is written. I still need to check that the "ns" URI registered in nsMgr is the namespace the location elements use. A location text that is not a valid element name still makes SelectNodes throw, and the general catch still returns an empty list; that behaviour stays as it is.

In the colour mapping, "Unknown" already returns White, but the default branch returns MonitorColors.WarningRed. That means any level string that is unexpected or new shows as a red alarm. I'll make the default return White as well, so only recognised severities get coloured. Tests should cover two things. A namespaced sample document with titles under a location element should return those titles. An arbitrary unrecognised level string should map to White.